The schedule collection's indexers, by string key and by position, can be assigned to but not read. Reading an entry through this type fails, so callers and code that wraps entries for the view layer cannot get at entries. Entries should be readable through both indexers.

Both indexers on this class are declared `new virtual` with only an empty setter. Because they hide the base indexers of the same signature, an expression like `this[csKey]` on this type probably resolves to the write-only member and cannot be read, even though the doc comment says reads go through the base. Sibling collections for records, rounds, categories, styles and parameters have the same write-only shape, and one of them already reads `this[I1]` inside `GetMvvmInstance`. I'll give each indexer a getter that returns `GetItem` with the same key or position, and leave the setter empty so assignment still does nothing. I'm not adding a real setter, since nothing defines what writing should mean.

The `DradeZa.Drc.Core.AppServices` import looks unused here, so I'll drop it, though I should confirm nothing in the file needs it. A test should check that reading by key and by position returns the same entry `GetItem` does, and that assigning still leaves the collection unchanged.